The registry backup and restore point services each contain their own copy of the same code that starts a hidden Windows tool, reads its error output and waits for it to exit. The copies already differ in small ways. I want one shared way to run these tools so both services behave the same and can be tested the same way. The failure messages users see should not change.

Right now RegistryBackupService.BackupKeyAsync builds a ProcessStartInfo for reg.exe with stderr redirected as UTF-8, no shell and no window. It starts reading stderr before WaitForExitAsync so a full pipe cannot block the process. It returns the file path only when the exit code is 0 and the file exists, and otherwise returns the trimmed error or "reg.exe export trả mã {code}". RestorePointService repeats the same setup for powershell.exe. I'll move this into a static ProcessRunner.RunAsync in Utils that takes the file name, an argument list and the cancellation token, and returns the exit code and the trimmed stderr. Because the runner trims, the callers stop calling Trim. When Process.Start returns null the runner throws InvalidOperationException, and each service's existing catch handles it. That replaces the separate "Không thể chạy reg.exe." result, so I need to check the catch path still gives a readable message.

The case to cover in a test is reg.exe exiting with 0 but writing no file. The backup must still fail with "reg.exe export trả mã 0." and CleanupService must keep the key. That test runs a fake reg.exe through the test helper's Tool, which the Store tests also use, and it cleans up history files on dispose.